Icon and tray designs saved in an older format are not brought up to date before their button colors are applied. Legacy designs can then render with wrong colors or fail outright. Old saved designs should keep working and get the configured icon color the same way current ones do.

Right now the presenter walks `_iconDesigns` and `_trayDesigns`. For each design it reads `c.IconBtn.BgColor`. When that is empty or "transparent", it sets the color to `VirtualUI.P.Config.IconColor`. An explicit color is left alone. This check assumes every design already has the current shape. A design stored under an older layout probably has `IconBtn` missing or only partly filled in. If so, the check either dereferences something absent or treats a legacy value as "no color". The fix is to run the existing compatibility upgrade, `BackCompat`, on each design first in both loops, so the color rule always sees upgraded data.

I call it per design inside each loop, right before the first `IconBtn` access, and leave the loader alone. That keeps the upgrade next to the code that depends on it, and it covers icon and tray designs the same way. I still need to confirm that `BackCompat` is idempotent, because already-current designs pass through it too. I also need to confirm it fills in `IconBtn` when that is missing. Tests should check three cases: a legacy design with a transparent or empty background ends up with `IconColor`; a legacy design with an explicit color keeps it; and a current design is unchanged.